When there is no UI, for example in tests or headless runs, work handed to UI.Update or UI.BeginUpdate runs straight away on whatever thread calls it. Several threads can then touch shared UI state at once. A test that reads the debug log's items while a trace listener adds rows can see a half-updated collection. Without a UI, such work should run one piece at a time, as it would on the single UI thread.

At present Update takes one path for both the no-UI case and the on-UI-thread case: it calls Run on the caller's thread. BeginUpdate, when there is no UI, calls RunLogged inline. With a real dispatcher these actions are serialized for free on the one UI thread. Headless, nothing orders them, so two threads can run UI-bound actions together. A trace listener adding to DebugViewModel.Items can overlap a reader enumerating that collection. I want to keep running the work inline, because queuing to a worker would change the synchronous behaviour Update promises. So I will wrap both no-UI paths in one new static lock, separate from the existing locker, which already guards other state. The lock is reentrant on the same thread, so a nested Update from inside an action still works. The on-UI-thread path stays unlocked, since a dispatcher already serializes it.

The debug-log test should stop calling debug.Items.ToList() directly from the test thread. It should read the rows through UI.Update so the read is serialized against the listener's additions. That way it pins down both that a logged line appears and that a line without the fields never does.